Spin Doctor is awarded more than once. A profile at the rotation target wins it on a run, as it should. But on a later run that adds no spin, such as a bail, the title "Spin Doctor" comes up again. The other achievements are given only once, and Spin Doctor should be too. The run tests also never check the sixth skate tutorial's prompt for the Indy Tuck Knee's two swipes over the gap. That prompt is an easy thing to break without anyone noticing, so a test should guard it.

In the achievement check, the SPIN_DOCTOR case returns only whether achievementData.rotation equals targetValue. Most other cases also require that Global.playerPrefsRevamp.isAchievCompleted is false for their index. Spin Doctor skips that check. So once the profile's rotation sits on the target, any later check that leaves the figure unchanged passes again. A bail that adds no rotation is one such check, and the title is probably shown again. I could try to make the test on the rotation figure stricter. But the rest of the method already answers "only once" through the completed-achievement record, so the fix follows that pattern: set achievIdx to E_ACHIEV_IDX.SPIN_DOCTOR and require the achievement not yet to be completed.

For the test, I extend J28 rather than adding a new one, because it already builds the profile that sits just under 36000 degrees and reloads it. I pull the bail inputs into one array so the same run can be played twice. Before the second run I record Shown.Length. Afterwards I assert that "Spin Doctor" does not appear in the text shown since that mark. Checking only the new text matters, because the first award must stay visible in the earlier output. I also extend the comment to say the award happens once.

J27 is simpler. It plays the sixth tutorial from a saved rider, swipes up, waits 2.6, and asserts that DisplayTricksManager.instance.twoFingers.renderer is enabled, which is the Indy Tuck Knee prompt over the gap. I have not checked whether this passes today. It still needs a run against the tutorial's timing.